The list sort used throughout the layout code has an unclear name, C3T. From the call sites you cannot tell what it does or whether it keeps elements that compare equal in their original order. Several callers depend on that order, for example lanes at equal index, items at equal coordinates, and segments or lines at equal positions. Anyone reading or reviewing these call sites should be able to see at a glance that a stable sort is meant. Behaviour and layout results must stay exactly as they are now.

In this lane-assignment code, every list ordering goes through C3T with a comparison delegate. The lanes in xLanes and yLanes are ordered by index. fixedItems are ordered by fixed lane and then by coordinate. freeItems are ordered by x or y location. The result list is ordered by distance from centerItem. Several of these comparators return 0 quite often: Math.Sign of equal coordinates or equal distances gives 0. So the final order depends on whether ties keep their insertion order. The name C3T says nothing about that, which makes it hard to reason about determinism when reading the code.

The need is readability and stating intent, not a behaviour fix. I'm renaming the method so each call site says StableSort. That puts the stability guarantee in the name where the tie-breaking actually matters. I'm not adding explicit tie-breakers to each comparator. That would change results in places that currently rely on insertion order, and it would spread the change into many comparators. A pure rename keeps the algorithm the same. I still need to check that the C3T implementation really is stable, a merge sort or similar. If it isn't, the new name would be misleading, and I would have to fix the implementation rather than just the name.

Because the method lives on the shared list type, the rename has to reach every caller in the project at once, or the build breaks. Other callers include the overlap sorting, merge lists, cluster ordering, event stores, segment groups, port infos and sweep objects. Each call site keeps its comparator unchanged. Only the method name changes. I should search the whole project for any remaining C3T references, including ones reached through other list types or extension methods.

Tests should pin down that layouts stay identical before and after. A direct test of the sort itself would also help. It should give elements with equal keys, such as items at the same x coordinate or lanes with equal index, and check that their relative input order is kept.